The report tables no longer build against the shared reporting library. Its table-group names, width-type names and report-status values have been renamed, and the old interface namespace is gone. The Shear Flow table, and the other report tables, need to compile again and keep placing themselves in the same groups and widths as before.

ShearFlowTable passes TableGroup.BasicGroup to its base constructor and sets WidthType to TableWidthType.Default. The reporting core now uses different names. Across the reporting code, BasicGroup becomes Results, VisualsGroup becomes Graphic, InputGroup becomes Loads, Default width becomes Full, and Constrained becomes Third. So this table moves to Results and Full. Its columns, GroupingID 4 and header setting stay as they are. The using for IXRARIX.Core.Interfaces.Reporting refers to a namespace that no longer exists, and the Materials using looks unused, so I drop both. I map the old names to the new ones rather than adding alias shims, because aliases would only hide the rename.

The same mapping has to go into every sibling table: PartPropertiesTable, ModelPlotTable, GraphicTable, LoadsTable, and the stress plot and simple tables, while NormalStressByMaterialTable moves from Analysis and Normal to Results and Full. The report manager also needs it, both for its description-toggle filter and for the ReportStatus values it passes to TextReport. Streams that were already saved probably hold the old enum values, so I still need to check how those values get serialized. A test should check that ShearFlowTable reports Group Results, WidthType Full and GroupingID 4.